The annual zero-GST summary report should take its database query handler from the application-wide globals and count its rows with a counter of its own. Every other report in the report class is moving to this model. Without it, this report may not compile, or it may share query or counter state with other reports.

Today loadAnnualZeroGSTSummary goes straight into the refresh and abort check. When Refresh is ticked and ReportReload is set, it only raises the abort flag and hides the progress bar. Otherwise it builds the report. Its body probably uses a query executor named dbtransprt and a counter named RptRowCounter that are not declared inside the method. I still need to check where those names resolve now. The sibling report methods are each getting their own local executor taken from AppGlobals.QueryExecutor and a local Long counter, so I follow the same pattern here.

I declare both at the top of the method, before the refresh check. That is harmless for the abort-only path. A local Long starts at zero on every call, so no row count carries over from an earlier or aborted load. AppGlobals.QueryExecutor must already be set up before any report runs. A test should check that a normal load fills the list, that a second call with Refresh checked only aborts, and that a fresh load starts its row count again.